The clan end-to-end test never checks the flow where a clan member finds another clan from the club's search tab and invites that clan's manager through their profile. Today the test only uses the search tab after the club has already left its own clan, to find and join the rival. Inviting from a rival clan's leaderboard is therefore untested: the search, opening the leaderboard, viewing a player's profile and sending the invite. The test should cover that while the club is still in its clan, and confirm that the invited player receives an invite naming the right clan.

The test already creates a second guest, "Guest Rival", and has that player create a clan called "Early Birds". That clan is used only after the club leaves "Night Owls" from its leaderboard's Clan-LeaveClanButton. At that point the test opens the SearchClubTab under the not-in-club screen, types "early", waits for SearchListRow plus rivalClan to show "NameText: Early Birds", and joins. So the search panel is only tested from the not-in-clan state. Inviting from a profile reached through a searched clan's leaderboard is never tested.

I want to test the invite while the club is still in its clan, so rival creation stays where it is and the new steps go right after it. In that state the search tab sits under OverlayCanvas/ClubOverlay/Club-SubTabs/ClanTabs rather than GameCanvas/ScreenScroller/ClubsScreen, so the click path differs from the later one. The row path string has to be declared before both uses. I move it up and reuse it, and I rename the second wait's message to "clan found again" so a failure points to the right step.

Next the test clicks the row and waits for HitboxRow1 under the LeaderboardClanModal's PlayersScrollView ModalHitboxes. The rival clan has only its creator, so row 1 should be the rival manager. Clicking it should make a viewProfile request, checked with world.Replied("viewProfile", 4). I'm reusing the count style the file already uses elsewhere, and that argument's meaning still needs a look. Clicking PlayerProfile-InviteBtn under ProfileButtons should make a clanInvite reply. The real check is on the server side. I re-fetch the rival with getguest and read gameData.clanInviteData[0], then assert its ClanID and ClanName equal data.clanData.clanID and "Night Owls". Checking the stored invite, not just the reply, ties the button to the sending clan.

Cleanup matters, because the old leave-and-join part runs right after. The profile modal sits on top of the leaderboard modal, so I click the backdrop, Modal without its trailing slash, twice. Then I click the ClubButton in the overlay TabsPanel so the club view is back on its main tab. A short wait lets the animation settle before the existing Info click.

There is also a timing risk later. After leaving, the screen switches to Club-NotInClubScreen and the test clicks the search tab right away. The panel may already hold results or be mid-transition from the earlier search. I'll add a brief wait after the "left" assertion so the tab click lands. The search is re-run with the same text, so the row should appear again without leftover state affecting the result.

The test should confirm that the rival clan can be found from the in-clan search tab, that its leaderboard opens with a player row, that the profile loads, and that the invite is stored for the rival player with the correct clan ID and name. The later join step should still work after the modals close, which shows the cleanup leaves the UI usable.